The generated SELECT, INSERT, UPDATE and DELETE scripts for a table must name the table through the general database-object naming path. Today these three call sites do not reliably resolve to that path, so the code may fail to build or emit the wrong name.

Three statement builders pass a table directly to GetDbObjectName: the SELECT script (FROM clause), the INSERT pattern and the UPDATE/DELETE pattern. The table's static type probably matches more than one GetDbObjectName overload, perhaps one taking DbObject and another taking a more specific table or interface type. The compiler then either reports an ambiguous call or picks an overload other than the DbObject one. Every other part of these builders, such as column names through NameConverter.Validate and the format patterns, is fine. Only the overload choice for the object name is in question.

The smallest fix is to cast the argument to DbObject at each of the three sites. That makes the intended overload explicit without renaming or removing any overload other callers may depend on. I still need to check which overloads of GetDbObjectName exist and confirm the DbObject one gives the qualified, quoted name these scripts need. A test should generate SELECT, INSERT, UPDATE and DELETE scripts for a table and check that the table name in each matches what GetDbObjectName returns for that table as a DbObject.